The lollipop drag minigame code has misspelled and misleading names that make it harder to read and search. The injected record-state property is spelled `recorStateModel` in both the drag view and the game manager. A coroutine is called `StartEatLolipopProcess`, and some locals say little about what they hold (`pAppearTrans`, `pMyRot`). I want consistent, correctly spelled names across the lollipop classes, with no change in behaviour. First-time players must still see the tutorial hints, the saved tip keys must stay valid, and the eating animation must still play.

Today the drag view gets a `GameRecordStateModel` through a property named `recorStateModel`. It uses it in several places to decide whether to show the tutorial hand. In `ProcessLollipopAppeared` it checks `Lollipop_DragTip_1` and sends a straight hand move from the handle to the first check point. After the first point is reached, it records that key and then checks `Lollipop_DragTip_2` for the full-path hint. When `allCheckPoints` is empty, it records `Lollipop_DragTip_2` before `ProcessCompletedEvent`. The game manager has the same misspelled property and uses it to force `pRandom` to 0 for first-time players. The spelling is wrong, so anyone searching for "record" misses these uses.

The fix is a rename, not a behaviour change. I rename the property to `recordStateModel` in both classes and update every access to it. I also rename the coroutine `StartEatLolipopProcess` to `StartEatLollipopProcess` and update the `StartCoroutine` call that starts it. Two locals get clearer names. `pAppearTrans` becomes `pCharacterTrans`, because it is the transform of `dressController.mCurCharacterTrans` and the eye, head and mouth bones are looked up under it. `pMyRot` becomes `pHeadRot`, because it holds `headTrans.rotation` while the parent rotation is restored and then written back.

Some strings stay as they are on purpose. The record keys `Lollipop_DragTip_1` and `Lollipop_DragTip_2` are persisted data. Renaming them would make returning players see the tutorial again, so they stay. The `"EatLolipop"` argument to `playAnimSignal.Dispatch` has the same misspelling. It is probably an animation or state name defined elsewhere, so changing it here alone could stop the eating animation from playing. I leave it unless the asset side is renamed at the same time. The bone names passed to `FindNode` come from the model, and I don't touch them either.

Renaming an injected property could matter if the injector matched by name. These properties carry `[Inject]` with no name argument, so binding is probably by type and the property name makes no difference. I still need to check that no binding or reflection code refers to the old name. The coroutine is private and started by a direct method reference, not a string, so renaming it is local. Another risk is anything else in the project that reads `recorStateModel` on these views. I need to search the whole codebase for the old spelling and fix the remaining hits, or the build will break.

I considered using this pass to tidy the duplicated path-hint building. That list of `allCheckPoints` positions is built in two places. I'm keeping this change to renames only, so the diff stays easy to review and can't hide a logic change. Merging the duplicates can be done separately.

For verification, the project has to compile with no leftover references to `recorStateModel` or `StartEatLolipopProcess`. A test, or a manual run, should cover two cases. With a clean record, the game manager picks the first point set and the straight-line hand appears. Reaching the first point then sets `Lollipop_DragTip_1` and shows the full-path hint. Finishing the path should set `Lollipop_DragTip_2`, trigger completion, and play the `EatLolipop` animation. With both keys already stored, no hints should appear and the point set should be random.